The Low wall cutaway should lower walls facing the camera, the same way the Angle cutaway decides which walls face the viewer. Today only Angle works out which way walls face, so Low cannot tell front walls from back walls. Separately, the wall meshes leak when the component is destroyed.

The map builder for outward normals per WallNodeConnection returns an empty map early unless Source.CutawayMode is Angle, on the assumption that only Angle reads normals. Low now needs facing information too, so that early exit would give it an empty map and every wall would look non-facing. I'm inverting the guard so only Full skips the room walk. That also covers any mode added later without another edit here. I'm updating the comment to match. The Low cutaway code that reads the map probably lives elsewhere and still needs to be wired to use these normals. If rooms is null, the map stays empty in every mode.

Separately, OnDestroy unsubscribes from ConnectionsReplaced but never frees _mesh or _noShadowMesh. Those are runtime-created Mesh assets that Unity does not collect, so I'm destroying both, with null checks. A test should check that the map is non-empty for both Low and Angle when rooms exist, empty for Full, and that both meshes are gone after destroy.